The map should show where the best run so far ended, together with its score and name, and label each area with its name. Only areas up to the furthest reached should appear as reached. This must stay correct each time the map is refreshed, without leftover markers from earlier views.

The map controller already has addScore for placing a score marker and SetLatestArea for setting each area's reached state. Nothing yet rebuilds this state together when the map refreshes. I'll add a single refresh step. It destroys the previous highscore container, parents a fresh one to the map and adds one marker for the top score. Recreating the container means repeated refreshes never leave duplicate markers behind. Destroy is deferred to the end of the frame, but the new container is separate, so that does not matter. Scores store distance in light years, while addScore expects track units at 20 to a light year. The distance has to be scaled, or the marker lands far too close to the start. The top score now comes back as SaveDataManager.ScoreNamePair, which matches how GameManager reads it.

The step also copies names from DataDictionary's getAreaNames onto the area labels. The loop stops at whichever list is shorter, so a mismatch cannot index out of range. Finally it calls SetLatestArea with GetTopArea. Indexing GetTopScores(1)[0] assumes at least one stored score exists, as GameManager's code already does. I still need to check that a default score is always seeded, and where this refresh gets called. A test should cover three things. The marker sits at distance × 20. Only one marker exists after two refreshes. Labels and reached areas match the stored data.